The settings pages no longer compile against the current Sketch core library. The dimension-unit enum members, the unit-converter format values, and the namespace that holds the preferences type have all been renamed there. The settings view that chooses metric or imperial area formatting still uses the old names. It needs to build against the current library again, with the same metric/imperial behaviour as before.

The view checks whether presenter.SpinnerUnit is meters or millimeters and calls that metric. Every other unit is treated as imperial. It then sets a static Converter and Format on SketchUnitToAreaConverter. It refers to SketchDimensionUnit.Meters and to ConvertFormat.Met and ConvertFormat.Imp. Its SaveSkData and LoadSkData overrides take Sketch.Interface.Preferences. These names have been renamed in the library: meters is now Meter, the metric and feet-and-inches formats are now Meters and FtInch, and Preferences now lives in Sketch.CoreInterface. The sibling settings pages and the spinner controls are moving to the same names. I only need to rename these references, not change any logic. SketchDimensionUnit.Millimeters stays as it is, and I still need to confirm it exists under that name in the current enum.

The overrides must match the base class signature exactly, so the Preferences namespace has to agree with the base class. The static Converter and Format still act across the whole application, so the page that initializes last still decides the format for every binding that uses the converter. That behaviour stays as it is. Tests should check that meters and millimeters select the metric format, that feet selects FtInch, and that save and load still pass through to the presenter.